Several scripts use unclear, misspelled or leftover local names for the fighter setup code. Examples are `Ply2PlyAnim`, `rand1`, `na`, `Enalble`, `PlayerNUmber`, and `player1index`, which actually holds player two's model. They should be renamed so the code reads truthfully and is easier to maintain, without changing behaviour.

In the AiSwitch branch that sets up Player2, the Animator fetched from Player2 is held in a local called `Ply2PlyAnim`. It is used to assign the "Players/Karatte" controller and then to play "Wait" or "WaitingDeath", depending on whether `GameConstants.EnemyLife` is 2. The name is awkward, so I'll call it `ply2anim`. Because it is a local, the rename stays inside that block. Nothing outside it can depend on it, and the animation logic stays the same.

The same cleanup applies elsewhere. In MainMenuListener, `rand1`/`rand2` are not random at all, since they come from `getCurrentPlayer() - 16` and `getCurrentPlayer2() - 16`. `na`/`na2` and the mislabelled `player1index` in VersusMenuListener get the same fix, so all of them become `player1Model`/`player2Model`. `Enalble` becomes `enable`, and `PlayerNUmber` in `setHealth`/`setStamina` becomes `PlayerNumber`, which also makes it match the getter's parameter. The field `name` becomes `playerName`; it probably hid the inherited `name` property, so I need to check every use in that class. The PlayerPrefs keys stay unchanged, so saved data is unaffected. A quick check is that scenes still load the same models and play the same states.